The end-to-end test for the `elm` tool checks the status file only by searching for the case GUID in its raw text, and checks the log only for the receiver names. A status that is incomplete or wrong would still pass: receivers stuck in a delay or missing their result, or a plausibility status that was never recorded. I want the test to check that the case finishes, that each receiver is complete and accepted, and that the result data is carried into the status file.

Today the test runs `elm status -b cab` into status.json and asserts only that the manifest's CaseGuid appears somewhere in that file. It then runs `elm log` and looks for "AHV-AVS[2024][AK1]" and "AHV-AVS[2024][AK2]" in the output. None of this checks the receiver state. A case whose receivers never reach CompleteReceiver would pass, and so would one where the result response or the plausibility success code is not stored. A string search on raw text is too loose. I'll parse the JSON and require exactly one entry under Cases, with Guid equal to the manifest's CaseGuid. Under Declaration.Receivers the names, sorted, must be exactly AHV-AVS[AK1] and AHV-AVS[AK2]. Every receiver must have State "CompleteReceiver" and Status.Code "accepted". For AK2, the decimal TotalAhvAvsIncomes at Result.Response.Data.QuittanceWithoutCompletion must be 156000.00.

The console output should report "1 case(s), 1 done". The log lines should show each receiver together with its case path local/1 and its step, so I'll match those lines exactly, spacing included. That makes the test sensitive to column layout, which I accept as the price of pinning the format. These checks depend on fixes elsewhere: steps may only move forward, a result that is still processing must lead to a delay and a new GetResult, the success code has to be exposed on the receiver state, and case ids have to match with either path separator. Those are probably covered by their own unit tests. Here I only check the whole flow.